Across the WebAPI controllers, each document generator copies req.DealerId into a throwaway local, named differently in each place, before looking up the dealer logo. This adds noise and in one spot a misleading branchId name. Pass the request's dealer id to the lookup directly, keeping behavior identical.

In this controller, two PDF paths do the same dance. One is the general document builder and the other is the sales certificate path after GeSalesCertificateDetails. Each assigns req.DealerId to an int dealerID and then hands that to _configurationService.GetDealerLogoFileNameById. The local is never used again, so it only adds a line and a name to keep track of. Across the other controllers the same local shows up as dealerId, dealer_id, Dealer_Id, id and even branchId, which reads as though a branch were involved. I'd rather remove the alias everywhere than settle on one name for it.

Inlining req.DealerId keeps the argument value and the int type the same. The following logic stays as it is: dealerLogoSrc starts empty and is filled only when the file name is not null or empty. No test needs to change. A regression check that a dealer with a logo still gets a non-empty logo source, and one without a logo gets an empty string, is enough. I also need a look to confirm nothing later in these methods still refers to dealerID.